Encrypting the same text twice with the same password always produces byte-for-byte identical output. That is because the key and IV come only from a hash of the password. Each encryption should give a different result, and the key should be derived from the password with a proper, deliberately slow derivation. Files already encrypted must still decrypt. Signatures should use SHA-256 so standard tools can check them, and existing SHA-1 signatures must still verify. The random password generator also never picks the last character of its alphabet, which should be fixed.

Today the password encryption path builds the 32-byte key as Merge(CalcolaHash(key, 32), key) and the IV as CalcolaHash(key, 16). Both the encrypt and decrypt methods compute them, and EncryptToBytes and DecryptFromBytes receive them ready-made. Nothing in that input changes between calls. The same password and plaintext therefore always yield the same bytes, and the key is only as costly to compute as one hash. The header carries HEADER_CRIPTO_VERSIONE, currently 1, and AddHerderCripto always writes that constant.

I want a random salt on every encryption, with key and IV derived from password plus salt through Rfc2898DeriveBytes using SHA256 and a high iteration count. The salt has to travel with the data. The simplest place is the front of the encrypted payload: EncryptToBytes writes it into the memory stream before the CryptoStream starts. I'll pull the derivation into one helper that both sides call so they can't drift. I bump the format version to 2. DecryptFromBytes then takes the raw password instead of key and IV, because it can only know how to build them after reading the version. Below 2, it uses the old hash-based key and IV over the whole buffer. From 2 on, it reads the first bytes as salt, derives, and opens the MemoryStream at that offset. I prefer this to a separate salt field in the header: AddHerderCripto and the header checks keep their shape, and the version number alone tells the two layouts apart.

One subtlety concerns the two places that rebuild a header with AddHerderCripto(cripto) after splitting off the RSA-encrypted trailing key. They would now stamp version 2 onto content that might be version 1, and a later decrypt would then misread the first bytes as salt. So AddHerderCripto gains a version parameter that defaults to the constant, and those callers pass along the versione they already have. The decrypt method now also checks the 8–32 password length, as encryption does, so a bad password fails with the same message before any derivation work.

For signatures, SignData switches from SHA1 to SHA256. VerifyData tries SHA256 first and then falls back to SHA1. That way signature files produced before this change still report as valid, and new ones can be checked by anyone holding the public key. A tampered text fails under both.

The password generator computes the index as a random uint modulo (mx - 1). If mx is the alphabet length, as it probably is, the last character of CHAR_PASSWORD_RANDOM can never appear. The fix is to use mx as the modulus. Separately, a file-reading helper elsewhere does a single Read and trusts it to fill the buffer. I'll make it loop until the buffer is full or the stream ends, since a short read would corrupt the input to all of this.

Tests should cover several things. Encrypt the same text twice with the same password and assert the outputs differ, then check that each still decrypts and that a wrong password still reports the existing error. For the certificate path, verify the signature file directly with the public key using "SHA256", then append a byte to the text and confirm verification fails. It is also worth checking that a version-1 file still decrypts, to cover both the old key path and the header version carried through the certificate route.